The message classes in the PlayerIO client's internal protocol code store their data in private fields with meaningless two-letter names such as nj, nk, nl and oj through op. Reading a property accessor tells you nothing about what it holds, so working out which field carries the error code, the message text or the client API string takes guesswork. Give these backing fields descriptive names that reflect their content. The public properties and the behaviour must stay exactly as they are.

Each message class here is a plain holder. Its public properties, such as identifier570, simply get and set a private field. In this file, one class's accessors read and write nj, nk and nl. Another class declares oj as an int and ok, ol, om, oo and op as strings, and wraps them as well. The names say nothing, so anyone reading the serialization or the callers has to trace field positions to learn what each value means.

The meanings can be worked out from sibling classes that carry the same data. A related request class keeps a list of strings for player insight segments, a client API string and a list of client info entries, in that order. That tells me nj, nk and nl are playerInsightSegments, clientAPI and clientInfo. In the error class, the int is errorCode, followed by message and then the per-field errors usernameError, passwordError, emailError and captchaError. I am renaming only the fields and not the identifierNNN properties, because callers use those properties. Renaming them would spread across many more files. Keeping the public surface unchanged makes this a pure readability change.

The classes are partial, so the same fields are also used in other files. For example, the accessors for oo and op in another part of the class have to be renamed in the same step, or the build breaks. I also need to check the serialization code and any other partial parts for leftover uses of the old names. No behaviour changes, so a test only needs to confirm that the build compiles and that a round trip of these messages gives the same values as before.